The test fixture switches the emulated device to English by editing the app's preferences file with a string replace, which is fragile. Sometimes ToRegions also stops while a dialog still covers RegionsActivity. The fixture should set the language reliably and only return once RegionsActivity is clear of dialogs.

Right now the fixture builds the path to zaltario.fly.client.androidgui_preferences.xml under shared_prefs. It reads the file as text and splices a language entry of 0 in front of "</map>". That works only if the file exists in that exact shape and has no language entry already. A second edit would probably add a duplicate. FlyClient.Program already has SetServer for writing device data, so I'll write the preference through a Program.SetPreferences helper that takes XElements. Then the XML is handled as XML and the file's name stays in one place. That helper still needs writing or checking on the client side. It should replace an entry with the same name, not add a second one.

ToRegions loops while Top differs from "RegionsActivity", for at most 10 steps. It backs out of a dialog when one shows. But a dialog can sit on top of RegionsActivity itself, and then the loop ends with the dialog still up. I'll keep looping while "-- dialog" is on the screen too. The existing Back branch dismisses it, and the step bound still applies. StepR1, which now calls ToRegions, relies on this. A test should check that English amounts show with a dot and that ToRegions returns with no dialog open.